When a macro gets cloned into a file, no row for it shows up in the command list. This happens on a plain copy, on a replace and on a rename. The list then stops matching the files until it is rebuilt. A cloned macro should appear in the list straight away, and any row for a macro it replaced should go.

Right now `AddNew` builds the new macro's `CommandListItem` inline. It uses the file's command type from `commandTypeComoBox`, adds the item to `CommandItems`, refreshes the `ListView`, scrolls to the item's `UidPair` and returns the macro. Nothing else can reuse that row-building step. So the clone path, which returns the result of `CloneMenuMacro`, leaves the list without a row for the clone. I am splitting the row-building part out into an internal static `addRow` that returns the item. `AddNew` keeps its scroll to the new row, and the clone code can then add a row without scrolling away from the user's place.

On the clone side, a small wrapper adds the row only when the list exists and does not already contain the clone. Before adding, it removes any row with the same file and element id, which covers the Replace case. The path that returns the existing macro must stay untouched. A test should pin down that Copy, Replace and Rename each end with exactly one row for the resulting macro.